The menu scene's black shadow overlay never fully clears after the fade. It stops at the last nonzero alpha, leaving a faint tint over the menu. The overlay should start fully black and finish fully transparent, so the menu ends up clearly visible.

Right now `Update` copies `_mfAlpha` onto `_ImShadow`'s colour only when `_mfAlpha != 0`. The existing comment admits the problem: when the fade reaches zero that frame is skipped, and the image keeps whatever small nonzero alpha it had last. The guard probably existed so the overlay would not be forced transparent before any fade set a value, since `_mfAlpha` defaults to 0. I fix both at once. I initialise `_mfAlpha` to 1 so the overlay starts black, and I drop the zero check so every value, including the final 0, gets applied. Clamping near zero or snapping at the end would only hide the symptom.

Other code that drives `_mfAlpha` downward, probably a tween or coroutine, still needs a look. It must end exactly at 0 and must not assume it starts from 0. A test should check that the overlay alpha is 1 before the fade and exactly 0 after it.